The bitmap-to-region routine that turns non-transparent pixels into a GraphicsPath is hard to follow. Its loop bounds and counters have meaningless names like num, num2 and num3, so a reader has to work out which is the width, the height and the row. Rename them so the scan reads plainly, and keep the behaviour exactly as it is.

The routine locks the bitmap as 32bpp ARGB and copies the pixels into an int array. It then walks each row and adds a one-pixel-high rectangle to the path for every horizontal run of pixels that differ from the transparency colour. Today the height is in num2, the width in num and the row counter in num3, so index expressions like pixels[(stride * num3) + x] say nothing about what they mean. I'll rename them to height, width and y. They then match x and stride, and the comment's example of rectangle (3, 10, 5, 1) reads directly against new Rectangle(start, y, x - start, 1).

This is a rename only. The casts from bounds, the stride of data.Stride / 4, length computed as width times height, the Marshal.Copy, and the comparisons x < width and y < height all stay the same. The exact bounds of the run-finding loop are kept on purpose, so any odd edge case, such as stride differing from width, behaves as before. The same cleanup fits the other spots I'm touching, where num, errorcount and flag become index, finishcount, oldIndex and shift, including one comment that names flag. A test only needs to confirm that the region built from a known bitmap has the same rectangles as before, for example one row with an opaque run from 3 to 7.